Macro folders get dropped when their compile produces only a warning, such as an unused local variable, even though the library builds. A folder that fails to rebuild after an edit also loses the macros it already had loaded. Warnings should not stop macros from loading, and a failed rebuild should keep the previously loaded macros available.

Today the compile step treats any entry in res.Errors as failure. It traces each entry and returns false, so a folder whose sources raise only a warning never gets its macros loaded. The refresh loop adds to this. When CompileMacroDirectory returns false for a changed folder, it overwrites LoadedMacros for that folder with an empty array. One typo while editing therefore wipes out macros that were working a moment earlier. I'll still trace every entry, but return !res.Errors.HasErrors so that warnings pass. In the loop, the empty array only goes in when the folder has no entry yet. A folder that has never compiled still gets an empty list, so lookups keep working.

The test covers both cases. The Failing constructor gets an unused local, which should only warn, and its folder must still load. Then Macros.cs is overwritten with broken source and its timestamp is pushed forward so that needsUpdate fires. compileMacros should still report 2 macros. The separate Broken folder should stay empty.